When a caller asks for the last tab of a tab group to be shown as selected, the portal's tab builder marks nothing. Conversely, when the caller asks for no selection, it marks the last tab. The flag should mean what it says, so pages open on the intended tab.

Inside the loop over `models`, `isSelected` is computed as `tabSettings.Equals(lastModel) && selected == false`. The `selected` argument therefore works backwards. Passing true leaves every tab from this call unmarked. Passing false highlights the entry that `Equals` matches against `lastModel`. The comment above the line documents this same inverted behaviour, so the comment needs rewriting along with the condition. The fix is to require `selected` to be true instead of false. I am keeping `Equals` as the test for the last entry. Changing that to an index comparison would be a separate question, because a model with value equality could match more than one entry.

A comment further down says that a selection flag carried over from a disabled tab can pass to the first of the always-enabled tabs. That path may now combine with a true `selected` and mark two tabs, so it still needs a look.

The existing callers probably pass the flag in its inverted sense today. Each call site should be checked and flipped where needed.

Tests should cover both cases. With `selected` true, exactly the last model's tab is marked. With `selected` false, none of the tabs from this call is marked.